The cutscene code for the ghost-ship statue and sword is full of casts that do nothing. Every effect created through `_EffectMaster_AddEffect` is cast back to the type it was made as, such as `SortedAnimated` or `_Effect_MovingAnimated`. The literal animation index passed to the zoom controls' `Enter` is also wrapped in `(ushort)`. These casts clutter already long lines and make the real types harder to see. I want them gone, along with the spacing tidied in the particle-burst expression, so the code reads cleanly. The statue break, sword reveal, zoom and particle burst must behave exactly as they do now.

This block builds the statue and sword with `SortedAnimated.CreateChameleon` and then hands each one to `Program.game._EffectMaster_AddEffect`. It does this for both animation dictionaries and for the already-broken variant built from `dxAnimsStatue2`. The result is then cast to `SortedAnimated` before being stored in `xStatue` or `xSword`. Further down, the break handler calls `xCoolZoomControls.Enter` with `(ushort)2` as its second argument. The particle loop creates `_Effect_MovingAnimated` instances and casts each one back to `_Effect_MovingAnimated`, so it can set `fAnimationTimeWarp` on its animated render component.

Dropping these casts only works if `_EffectMaster_AddEffect` gives back the same static type it was passed. That is probably a generic `T` constrained to the effect base type. Whether it already does, or is being made to do so at the same time, still needs a look before I touch the call sites, because without it none of this compiles. Other places make the same kind of cleanup at the same time. Elmevo's spawn ball, nova and blast hole drop their casts. The bishop smoke drops its trailing `as SortedAnimated`. That fits the return type now matching the argument, so the explicit casts are pure noise.

I considered changing the fields to `var` or to a base type, but that would lose the concrete type the later code depends on. That code reads `bDestroyAtEnd`, `xRenderComponent.AsAnimated()` and `xTransform.v2Pos` on these objects. Keeping the declared types and simply deleting the casts keeps every use as it is. It also lets the compiler confirm the types still line up.

For the `Enter` call, the integer literal `2` is a constant within range. C# converts it implicitly to `ushort` if that parameter is `ushort`. The one risk is overload resolution. If `Enter` has an overload that takes `int` in that slot, the bare literal would bind to it instead. I need to check the overloads before dropping the cast. The same reasoning applies where other code passes bare literals to `SwitchAnimation`.

Besides dropping its cast, the particle line changes only in spacing around `*`. Operator precedence is unchanged. The velocity is still the random unit direction times two plus zero to four, and the start point is still five units out along that direction.

Nothing here should change what happens on screen. Verification is mainly that the project builds without new overload ambiguities or warnings. A behavioural check should pin down four things. The statue still swaps to animation 2 on the break. The sword and statue persist, because `bDestroyAtEnd` stays false. The zoom still enters with the same parameters. The burst particles still get their randomized time warp. Both entry paths deserve a look: the live break and the already-broken state that uses the looping rubble animation.